In WorldManager, the area notice loop skips every area whose state is below ENABLE, but that threshold doesn't match the progress states areas actually go through now. Any area that has reached NEW or later should be considered, so the frontier notice shows up where it should.

Inside the WorldManager loop, each entry in areaDataList is cast to AreaData and its state is read as Consts.PROGRESS. A null entry counts as 0. Areas below ENABLE are skipped. After that, the next area's state is checked so the notice only appears when the player is at the frontier of opened areas. Other code now treats NEW as the first open state: pressing a NEW area in WorldMenu moves it to NORMAL. So the lower bound here should be NEW. I'm not moving the check later in the loop or adding special cases. I only change the compared constant and update the comment to say a null entry falls below NEW.

The edge cases stay as they are. A null area is still skipped, and for the last area a missing next entry still reads as state 0. I still need to check that NEW's numeric value is above 0, or null entries would stop being skipped. A test should check three things: an area in NEW state with a next area at or below NEW gets the notice, an area below NEW gets none, and a null entry gets none.